On a function return that pops the return address from the stack, the recompiled ARM9 code sets the CPSR Thumb bit from R14. R14 at that point holds the link value from the function's last call, not the popped address. As a result the caller can resume in the wrong instruction-set state. The Thumb bit should follow bit 0 of the address actually returned to.

At the L_return label, the code rewrites CPSR bit 5 using bit 0 of ctx.R14. On a pop-to-PC return, the real interworking rule takes the Thumb state from bit 0 of the loaded value. In this function that value is tmp2, which is what gets passed to IndirectJump. R14 at that point is whatever link value the last call in the function wrote. So if an ARM caller returns into Thumb code, or the reverse, the mode comes out wrong. The existing comment even admits this. The fix is to use tmp2 directly, since it already holds the popped address. Re-reading it from memory or adding tracking state would be wasted work.

The same pattern appears in other recompiled functions. Each one needs its own popped-address variable. In some of them that variable is declared inside a loop or block, so it has to be hoisted to stay in scope at the CPSR write. Both the fast-path return and the fallback path need the fix. A test should pop an odd address while R14 holds an even one, then check that CPSR bit 5 is set, and also check the reverse case.